The hole's "fall in and lose the level" behaviour is locked inside the hole's own DoEffect, so nothing else can trigger it. Other items that should also swallow a character standing on them, such as a hole variant or a tile that becomes a hole, cannot reuse it without copying the code. Any item should be able to apply the hole's effect for its own position and still get the same loss result and the same falling animation.

Right now DoEffect in Hole calls the base effect, then checks whether the character stands on the hole's CurrentPosition. If it does, it sets Game.Result to Lost and looks up a tile type by reflection. The name is the character's AnimationBaseName, then "In", then the hole's Name, then the direction. It builds that tile with the hole's ContentFolder, copies the hole's AnimationSpeed to it, starts its "_DoEffect" animation and disposes the character. Everything reads from `this`, so no other item can ask for this outcome. I'm moving the body into an internal static Swallow(Item hole, Character character) that DoEffect calls, and DoEffect still returns null.

Inside Swallow, everything that came from the instance now comes from the item passed in: its position, Game, namespace, ContentFolder and AnimationSpeed. The one exception is the type and animation name, which I build from typeof(Hole).Name and not from hole.Name. That way a caller that isn't a Hole still finds the existing "…InHole_…" tile types and animations, and no second set of assets is needed. For a real Hole, Name should probably give the same string, but I still need to check how Name is derived. The behaviour when the character is elsewhere doesn't change, and neither does the case where no matching type or constructor is found. Then the result is set to Lost and the character is left alone. A test should pin both cases. A character on the item's position loses the level and is swapped for the InHole tile at that position. A character on another position leaves the result untouched. Callers of Swallow still need to be wired up elsewhere.